When a book is downloaded from the cloud account, the account's own state for that book is lost. The reading position, the last-opened time, the categories and the bookmarks are not carried over, so the imported book opens at the start, unsorted and without its marks. The imported book should come back as the account left it.

The assistant class already has a helper that fills local values into an array of items, but nothing takes the per-book data the API returns (an ApiBook) and attaches it to the BookCover used for download. My plan is to stash that data on the cover as a BookInfo plus an array of BookMark, which the import step can then restore. That way the API model never reaches the import code. The fields are probably new on BookCover, and the import path still needs a look to make sure it reads and applies them.

The mapping has to cope with edge cases. A missing or deleted Position falls back to page start 0. A null OpenedUtc becomes DateTime.MinValue. A null Categories or Bookmarks list becomes empty. Bookmarks flagged IsDeleted are skipped. Times are converted to local, since BookInfo and BookMark use local DateTime. Position and category Type are cast to int.

Tests should check that a deleted position gives 0 and that deleted bookmarks are dropped. They should also check that null lists produce empty arrays rather than an exception, and that the bookmark fields (Id, type, color, content, note, version) carry through unchanged.